Huntress's crit-arrow cooldown refund is probably unguarded against an orb whose attacker is gone, for example when Huntress has died or been destroyed before her arrow lands. In that case no secondary, utility or special cooldown should be cut, and the orb's normal arrival must still run, so the hit lands and nothing throws. The tests that pin this handler's "does nothing" cases today cover only non-crits, non-Huntress orbs and targets without health. They need to cover a missing attacker too, so this stays fixed.

The test helper `Arrive` builds a Huntress `SkillLocator` and a target `HurtBox`, with a health component only if `liveTarget` is set. It always sets `orb.attacker` to the skill locator's game object. It then runs the `HuntressOrb_ReduceCooldownCrits` hook with an orig that counts its calls. The result string is the secondary, utility and special recharge amounts plus the orig call count. `ArrowOrb_OtherwiseCutsNothing` expects "0,0,0,1" for three cases: non-crit, non-Huntress orb, and no live target. Because the attacker is always present, nothing tests the handler when it has to look up the attacker's skills and finds nothing. That is the likely place for a null dereference or a wrong refund when Huntress is gone. The handler itself should be checked to see whether it already returns early in that case. If it does not, it needs a guard that skips the refund and still calls orig.

I'd rather widen the existing theory than write a separate fact. The expected outcome is the same "0,0,0,1", and the helper already captures everything worth asserting. So I give `Arrive` an optional `attacker` parameter that defaults to true. The existing call sites, including the crit-cut test above it, keep their behaviour. When `attacker` is false, `orb.attacker` becomes null.

The theory gains a fourth parameter. The existing rows each get `true` appended. The new row is a Huntress orb that crits a live target with no attacker, so it hits every condition except the one under test. That row pins the key edge case: a crit that would otherwise cut cooldowns must cut nothing when the attacker is missing. The orig count of 1 matters too, because an early return that skips orig would silently drop the arrow's damage. The comment above the theory should list this fourth case alongside the other three.